The item-listing setup in ItemInformation uses names that do not match what the variables hold. The fields for the suggested win/lose items have "index" in their names, but they hold item names taken from Constants.WIN_RANDOM_ITEMS and LOSE_RANDOM_ITEMS and are compared against each Skill's sName. The array returned by Resources.LoadAll is called "paths", but it holds loaded GameObject prefabs. This misleads anyone reading or changing the matching and ID-assignment logic. The names should say what the values actually are. Behaviour must not change in any way.

Right now the setup method loads everything under "Items" with Resources.LoadAll into an Object array named paths. It picks two distinct random indices, tempIndex1 and tempIndex2. With those it reads strings out of Constants.WIN_RANDOM_ITEMS and Constants.LOSE_RANDOM_ITEMS and stores them in indexWinItem1, indexWinItem2, indexLoseItem1 and indexLoseItem2. Then it loops over the loaded prefabs. For each one it takes the Skill component, sets ItemAutoID to the loop position, saves that ID through Profile, and compares each of the four stored strings with item.sName to fill the MapInfoLoader win/lose name, icon and description fields.

The problem is only the naming. The four fields are called "index", yet they never hold an index. The real indices are tempIndex1 and tempIndex2, and the fields hold the item names chosen with them. Someone reading indexWinItem1 == item.sName could easily think a number is being compared with a string, or look for an index lookup that does not exist. The name paths is worse. It suggests resource path strings, but the loop casts each entry to GameObject and calls GetComponent<Skill>() on it, and templateDict is keyed by paths[i].name. That only makes sense for prefab objects. The comment about ItemAutoID following the LoadAll order depends on readers knowing these are the loaded prefabs themselves, so the name gets in the way.

I'll rename the four fields to winItemName1, winItemName2, loseItemName1 and loseItemName2, and rename paths to itemPrefabs. I considered going further: folding the four fields into a small struct, or turning the win/lose blocks into a helper. That would touch the logic, and this job is to make the existing code readable without changing what it does. The tempIndex fields keep their names because they really are indices. The found flags already describe themselves.

Every use has to move together. That covers the declarations, the four assignments from Constants, the four comparisons in the loop, the loop bound and cast, the templateDict.Add key, the line that clears each element to null inside the loop, and the final line that nulls the whole array. The fields are private and paths is a local variable, so nothing outside this method or class can refer to them. I'll still search the class for any other leftover use of the old names before finishing. The values written to Profile and the keys added to templateDict are unchanged, because they come from item.sName and the prefab's name, not from the variable names.

I see no edge cases that the rename affects. The do/while that keeps tempIndex1 and tempIndex2 apart stays as it is. So do the cases where a suggested item is not found, and the branch that resets all four found flags when an item is not listed. Those behaviours are whatever they were before, and I am not changing them here.

There is nothing new to test. The useful check is that the project still compiles and that the item list looks the same as before. That means the same featured win/lose items show in MapInfoLoader, the same ItemAutoID values are saved for each sName, and templateDict is keyed by the same prefab names. If there is an existing play-mode or editor test that walks this setup, it should pass without edits.